The IP PTZ protocol classes each hard-code the input speed ceiling (0x40 or 64) as a literal when scaling pan, tilt and zoom speeds. The ceiling should be stated once and shared, so the protocols stay consistent and a future change needs only one edit.

In this protocol's FreeMove, pan and tilt speeds are scaled from 0..0x40 to 0..100 with ScaleRange, then multiplied by the direction sign. The 0x40 ceiling is a literal here, and the sibling protocols repeat it, sometimes as 0x40 and sometimes as 64. I want one shared MaxSourceValue, which probably belongs in a common base class since all these protocols use it. The target range of 0..100 is specific to this protocol, so I keep it inline. I also tidy the odd `00` lower bound to a plain `0`.

Output should not change as long as MaxSourceValue equals 0x40. A test should feed a speed of 0 and a speed of 0x40 for each direction and confirm pan and tilt come out as 0 and ±100. The siblings need the same swap, and where they use their own min/max bounds, those get named too.